The hand-maintained FlatBuffers accessor classes under SLGGame.RefData, SkillActiveEffectRefData among them, are written against the old FlatBuffers C# runtime. They use the old namespace, the old builder calls for starting and ending tables, and they set fields on the table struct directly. Once the project moves to the current Google.FlatBuffers runtime, these classes no longer compile. All of them need to build against the new runtime and keep reading and writing the same binary .bytes data, so the reference-data loading keeps working during the upgrade.

SkillActiveEffectRefData wraps the root table of SkillActiveEffect.bytes, whose only field is a vector of rows. Today it imports the FlatBuffers namespace. Its __init assigns __p.bb_pos and __p.bb one at a time. Its create, start and end helpers call builder.StartObject(1) and builder.EndObject(). The updated runtime lives under Google.FlatBuffers and names the builder calls StartTable and EndTable. It probably also no longer lets callers write the Table fields directly, and __init has to build the struct with new Table(_i, _bb) instead. Every one of those call sites stops compiling, so this file is a plain API migration with no change to behavior.

I could add a compatibility shim that restores the old names. But the accessors are few and follow the same pattern, so I'd rather match the generated code the new runtime expects. I'll switch the using directive to Google.FlatBuffers, rewrite __init to construct the Table, and rename StartObject/EndObject to StartTable/EndTable. I'll leave everything else alone. The field slot stays 0, the default in AddOffset stays 0, the vector alignment stays 4, and the root-offset arithmetic in GetRootAs stays as it is. That keeps the wire format identical, and existing .bytes assets still load. The same edit is needed in BlockedWords, PushMessageRefData, AudioHitRefData and ActivityResourceDocRefData. In that last one, a stray using RefData also goes, probably because it resolved against the old layout. The row structs such as SkillActiveEffect probably need the same treatment and still need a look, as does any other code that touches __p fields directly.

A useful test builds a buffer with the new builder calls, creating a few rows plus the vector. It then reads the buffer back through GetRootAsSkillActiveEffectRefData and checks the row count and order, since the vector helpers add elements in reverse to keep data[0] first. A second test reads an existing .bytes asset and confirms it decodes as before. A third covers the case where the vector is omitted (a zero offset), so the length should read as 0.